The scene-building program sets up the transition panel and create-fighter screens, but it leaves the training screen and the training summary screen empty. When they are opened, the view and controller have no tabs, training hexes, drop slots, combo book, stat change bars or buttons wired to them, so the training flow cannot be used or exercised. Both screens should be populated with the children and references they expect. Dragging trainings into slots, setting a combo, training and returning from the summary should all work the way they do for the screens that are already built.

Right now the entry routine builds the transition panel screen and the create-fighter screen from children of the root, then calls Player.FillScene and patches tutorial steps. The training screen and the training summary screen exist as children of the root and carry their view and controller components, but nothing fills in their serialized fields. TrainingScreenView therefore has no _tabs, no _trainingHexPrefab, no _activeTrainingFields and none of the other fields it expects, and TrainingSummaryScreenView has empty lists. That is why the training flow cannot run.

I'll add a BuildTrainingScreen(screen, summary) that sits next to the existing builders and uses the same Child and Set helpers. I'm passing both screens to it because the summary view holds a reference back to the training view through _trainingScreenView. The create-fighter builder wires its buttons through a helper that takes target arrays and method names. Here I'll use a smaller local button helper that returns the UIButton and add EventDelegates directly. The combo set buttons need a delegate with a parameter, SetCombo taking the element's combo field, and that doesn't fit the name-only form. Active training fields show up in three places: the five drop slots, the five slots in each of four combo book elements, and the summary's five slots. So a local factory builds them: a TrainingDragDrop with its _activeTrainingField flag, three intensification sprites, a BoxCollider, a UIWidget, and the ActiveTrainingField that points at them. The flag is true only for the screen's own slots, which the player drags onto. Combo and summary slots are display only.

There are five tabs: strength, agility, cardio, speed and skills. Each one gets a "Trainings" panel with a UIGrid, a UIScrollView and a UIPanel, and that panel is assigned to Tab.panelToActivate. The training hex is built once as a standalone GameObject and then turned into a prefab with Player.MakePrefab, because the view instantiates hexes from _trainingHexPrefab rather than finding them in the scene. Its icon sprite has to be shared by TrainingHex._trainingIcon and TrainingDragDrop._icon.

The stat change bars come from Enum.GetValues over FighterData.Attribute, one TrainingScreenStatChange per attribute, so the count follows the enum and I don't have to hard-code it. The summary has exactly nine stat rows with an icon and a value label each. I still need to check that nine matches what TrainingSummaryScreenView indexes. _trainingFields, _changeStatIcons and _changeStatLabels on the summary view are assigned directly, so they must be public, while everything else goes through Set. The _comboLabel gets a TweenScale before its UILabel. The summary's OK button calls OnOKButtonClick on TrainingSummaryScreenController, and the train button calls OnTrainButtonClick on TrainingScreenController.

Other files probably need work too. The component types referenced here have to expose the field names that Set targets, and Player.MakePrefab has to accept a root-less object. The TrainingScreen and TrainingSummaryScreen children must already exist under the root, or Child has to create them. The call goes in right after BuildCreateFighterScreen and before Player.FillScene. That way FillScene and the tutorial pass over the UIPanel lookup see the new panels.

A test should load the built scene and check several things. The view should have five tabs, each with a non-null panelToActivate. There should be five draggable slots and four combo elements with five non-draggable fields each. There should be one stat bar per Attribute value, and nine icon/label pairs on the summary. Clicking the set button of a combo element should call SetCombo with that element's combo. The OK and train buttons should reach their controllers. It should also confirm that each instantiated hex has its icon shared between TrainingHex and its drag-drop component.